The wave tests repeat the same query for "every health component that isn't the player" in three places: when killing enemies, when checking spawn positions, and when counting spawned enemies by name. This is noisy, and if the way enemies are told apart from the player ever changes, every copy has to be found and updated by hand. I want one shared definition of "the enemies" in the wave tests, with no change to what the tests assert.

Right now `KillEnemies` and the spawn-position check in the wave test build the same LINQ chain: `Game.All<HealthComponent>().Where(h => !h.CompareTag("Player"))`. The count helper folds the player exclusion and the optional name filter into a single `Count` predicate, `!h.CompareTag("Player") && (name == null || h.name == name)`. Having the tag check spread over three sites is the weak point. A new player tag or a new way of marking enemies would need all three sites changed to match.

I'll add a small static `Enemies()` method to `WaveTests` that returns that filtered `IEnumerable<HealthComponent>`, which needs `System.Collections.Generic`. Each of the three sites will then call it. The count helper becomes `Enemies().Count(h => name == null || h.name == name)`, which is logically the same as the combined predicate. The query is lazy, so each call still looks at the live game objects at that moment, and killing enemies or counting them after `Game.Play` behaves as before. I'm choosing a method over a cached list for that reason: a cached list would go stale once enemies die or spawn. No new test is needed. The existing wave tests should pass unchanged, and that confirms the refactor keeps their behaviour.